When a profile's spell names an element that isn't in the scene data, loading spells goes wrong. The missing element is logged, but the lookup still tries to copy a missing asset, and the spell ends up with a broken element. A spell whose primary or secondary element is missing should be left out of the loaded list, and loading should go on with the rest.

Right now LoadDefinition finds the element entry by name and logs an error through Logger.Error when nothing matches. It then calls Instantiate(fileEntry) anyway. With a null entry that copy either fails or gives nothing useful. The spell-list loop then builds a SpellTuple from whatever comes back and adds it to the result. The loop already skips indexes with no binding, so a shorter list is an accepted result.

I'll make LoadDefinition return null when nothing matches and keep the existing log message. I'd rather do that than throw, because throwing would stop the whole profile from loading over one bad name. In the loop, I drop any tuple where either PrimaryElement or SecondaryElement is null, the same way unbound indexes are dropped. The comments on both need updating. Other callers of LoadDefinition probably need a look, since they may not expect null.

A test should check three things. A profile with one unknown element gives a list without that spell. The other spells keep their binding ids. The error is still logged.